When nodes of a kind are grouped into classes and boxed at each class's largest scale, the search has no way to say how much the smaller members get inflated. It therefore cannot weigh one set of cuts against another by that cost. I want a per-kind measure of this waste under given cuts. The minimum-scale code should also read the authored size by clear field names.

Today the chain-building loop sorts each kind's node ids into byKindIds and keeps a cuts list per kind. Each class under those cuts is boxed at its common scale, but nothing totals how far members are lifted from their own scale[n] to the class maximum. I will add a local function next to cuts and chain so it can capture byKindIds and scale. It walks Classes(count, kindCuts) and, for each lo..hi slice, takes the maximum scale. It sums the differences and returns the total as a Dyadic via FromInteger. A local function fits because it needs those locals, and callers can try candidate cut lists without changing cuts[k]. Where it is called from the loop still needs wiring, and I need to check that Classes never yields an empty slice, since Max would throw on one. A test should pin down that a single-member class gives zero, and that splitting at the jump between scales lowers the waste.

Separately, the authored tuple from NodeAuthoring is now read as Width and Height rather than minW and minH. That depends on the tuple's element names changing where it is defined, which still needs a check. Nearby tuples such as _needs and _foldBlocked get named elements in the same tidy-up.